The step-tempo calculation and the end-of-test results call in the assessment code carry noise: a cast the arithmetic already implies and a single-use temporary. Nearby files have similar casts and misspellings. I want this tidied so it reads cleanly, with identical results and behaviour.

At the end of the stepping test, the code computes the tempo as 60f times a float-cast _steps divided by _testTime. Because 60f is already a float literal, the whole product is evaluated in float as long as _steps is an integer or float, so the explicit cast changes nothing. The division is float division either way, so the logged value, including the "50 steps in 40 s gives 75" example in the comment, stays the same. The full_minute local is used exactly once, as the argument to ShowResults. Passing _testTime >= _testDuration straight in keeps the same comparison. The existing comment already explains that _testTime is clamped at timeout, so equality means the timer ran out.

This is purely cosmetic, so I'm not restructuring anything. The same cleanup fits the other assessment files: a redundant float cast when assigning _testDurationF, (float)0.15 and (float)0.8 written as float literals, and spelling fixes such as "Strat", _defualtStabilometryValue, SetAllComponenets and limitsOfStbilityLoggedPositions. Renamed private members need every reference updated. For the parameter rename in SaveLimitsOfStabilityResults, I need to check that the assignment still targets the field and not the parameter itself, probably by qualifying it with this. Any check should confirm that the tempo and the full-minute flag come out unchanged for both a timeout and an early stop.